Entities deriving from NotificableEntity only announce property changes after they happen. Consumers such as undo tracking or validation need to observe a property just before its value is replaced, while the old value is still readable. Notification before the change should be supported through the standard .NET pattern.

NotificableEntity implements INotifyPropertyChanged and has a generic setter helper. The helper compares the field against the incoming value with EqualityComparer<T>.Default and returns false when they are equal. Otherwise it assigns the field, calls OnPropertyChanged and returns true. Nothing lets a listener act while the old value is still in place. The natural fit is INotifyPropertyChanging from System.ComponentModel, which WPF, EF and similar consumers already understand. Building a custom before-change event would mean every consumer has to learn it.

I will raise PropertyChanging inside the helper after the equality check and before the field is assigned. That way, setting a property to its current value raises neither event, and handlers that read the property still see the old value. I am raising the event inline rather than adding a protected OnPropertyChanging. Properties that bypass the helper need a look, because they would still only raise PropertyChanged. A test should assert that a handler sees the old value, that PropertyChanging fires before PropertyChanged, and that neither fires on an equal assignment.